The element geometry code is full of casts that add nothing, such as casts to double around values that already convert on their own. They make the point and bounding-box setup harder to read. I want them gone, with every computed point and bounding box staying exactly as it is.

In this element's setup, `offx` is cast to double before it is negated for `_activePoint`. `offx / 2` is wrapped in a double cast before `interpPoint2`, and `offx * 1.3f` is cast to double for `setBbox`. These parameters probably already take double, so the implicit widening gives the same value and the casts are noise. The care point is `offx / 2`. The old cast wraps the whole division, so if `offx` is an integer type the division was already integer division. Dropping the outer cast keeps that. Moving a cast inside the division would change the result, so I don't.

The same tidy-up goes through the other element files. That covers an int cast on `fm.Height`, `(PortElm)null` casts in list adds, and float casts on point coordinates passed to `_shape.AddPoint`. Each still needs a check that the target type really matches. A regression test should pin `_activePoint`, `_standBotLeft`, `_standBotRight` and the bounding box for a few sizes, including an odd `offx`.